Several TIN test classes each carry their own private helper that builds a GridSettings, asserts that loading a .tin file succeeds, and returns it. The helpers are identical apart from their names (Load in the TIN analysis tests, Loaded in the TIN and TIN product tests), so any change to how tests load a TIN has to be made in three places. Test code gets harder to read when the same step has different names from file to file. The goal is one shared way for every test to load a TIN file, with the same success assertion, and with no change in what each test checks.

In TinAnalysisTests there is a private shared function Load. It creates a GridSettings, asserts that tin.Load(sTin) returns True, and hands back the loaded object. TinTests and TinProductTests each have an instance function Loaded with the same body. Most TinOperations calls in these tests get their TIN through one of these helpers. That covers SlopeToPolygons, AspectToPolygons, ComputeVolume, PolygonVolume, PolygonCutFill and LineOfSight in the analysis tests, and ModifyTin, ClipWithPolygons, EraseWithPolygons, ExtractTinEdges, ExtractTinPeaksAndSinks and NewFdoRaster in the others.

There is no bug here, only the same few lines kept three times under two names. The shared TestData module already holds the matching helper MakeTin, which triangulates and saves a TIN file and is used by these tests. Loading a TIN back belongs next to it. I'll add a LoadTin(sPath) function to TestData with exactly the old body: a new GridSettings, Assert.True(tin.Load(sPath)), return tin. I'll make it Friend, because the tests live in the same assembly and it doesn't need to be public. I'll name it LoadTin rather than Load or Loaded. Inside TinAnalysisTests a bare Load next to GridSettings.Load would be confusing, and Loaded doesn't say what is being loaded.

I considered two other options. One is an extension or a shared factory on GridSettings itself. That would put xUnit assertions into production code, so it's out. The other is a common base class for the TIN test classes. That is heavier than these call sites need, and the tests already reach module helpers such as NewFolder, MakeTin and ReadLayer without any qualifier, so a module function fits how they are written. In TinProductTests some calls use TestData.ReadLayer with the module prefix and others don't; a bare LoadTin resolves the same way as the other module members.

The edge cases are mostly about keeping behaviour exactly as it is. The assertion has to stay inside the helper, so a failed load still fails the test at that point instead of passing an empty GridSettings on. Each call has to build a fresh instance. Some tests rely on that: the ModifyTin test reloads sTin afterwards to check that the source still has 4 samples, and the clip and erase tests load sTin separately for each operation. The flat-TIN cases in the aspect and line-of-sight tests go through the same helper and need no special handling. The new function takes a path only. Where TinTests passes the result of MakeTin(sDir, "grid.tin", ...) straight in, that still works because MakeTin returns the path.

Besides removing the three private helpers, every call site changes mechanically from Load or Loaded to LoadTin. The list is longer in TinTests, where the clip and erase checks load sClip and sErase several times. Other test files may have similar private loaders, and I'll search the project for GridSettings plus .Load patterns to fold them in too. I'm also putting a few other generic helpers into TestData in the same pass, namely Grid, AssertGrid and Refused, so shared test plumbing lives in one place. They don't affect these call sites.

No new test is needed, because the change is purely structural. The existing tests are what pin it down. The slope, aspect, volume, cut/fill, visibility, creation, modification, clip/erase and product tests should all keep asserting the same values. A successful build confirms that every old helper reference has been replaced and that no name conflicts with LoadTin in these classes.